In the Intervat XML builders, phone-number cleanup and the serializer call each park their result in a throwaway local before using it once. This makes the builders noisier than needed. The wanted outcome is leaner code that produces exactly the same output.

In the XML1 builder, when beheerder.Phone is non-blank, the code keeps only the characters that pass char.IsNumber. It joins them into a string through Aggregate, stores that string in a local phone, and on the next line copies it to user.Phone. The declarant path does the same from btwListing.Phone into dec.Phone. Nothing else reads phone, so the local only adds a line. I want to assign the expression directly. This is a pure cleanup and not a behaviour change. I keep the IsNullOrWhiteSpace guard, the digit filter and the existing comment, so "+32 9 12.34" still becomes "3291234".

The same pattern appears in the XML2 builder for btwintralisting. The Build methods of both consignment writers create an XmlSerializer into a local ser only to call Serialize once. I inline those as well so that all of these builders read the same way. No test should need to change. The existing serialization tests are probably the right thing to run to confirm the phone digits and the XML output match.